Imported mesh texture coordinates come out wrong. A coordinate of exactly 1 collapses to 0, which snaps the far edge onto the opposite side. Negative coordinates stay negative instead of wrapping into the texture. The result is misplaced or smeared textures on OBJ and Assimp-imported meshes. Coordinates should land inside the texture, and the edge at 1 should be kept.

Right now the Assimp path keeps only the fraction of each UV with `v.X % 1` and `v.Y % 1`, and the OBJ parser does the same with `% 1.0f`. The comment even says -0.25 stays -0.25. The C# remainder keeps the sign of the dividend, so negative values never wrap. It also turns 1 into 0, so the texture's far edge maps back onto its start. The fix is a floor-based wrap, value minus `MathF.Floor(value)`, which gives -0.25 → 0.75 and 1.25 → 0.25. Values already in the closed range 0 to 1 are left alone, so 1 stays 1.

Both importers need the same rule, so I'll put it in `ImportHelper` as `WrapUv` and call it from each. Tests should pin 0 and 1 staying put, -0.25 becoming 0.75 and 1.25 becoming 0.25, through both the OBJ path and a PLY file that goes through Assimp.